The stats panel code in CurrentStats is hard to read and maintain. It pulls ten effect records into locals named Effect1 through Effect10 and the hero record into a single-letter `h`. To know which number is the all-damage bonus, the character bonus or a gold multiplier, a reader has to look up the effect ids. The block also appears twice, once on startup and once when effects update, so any edit means decoding it twice. The locals should have names that say what each effect means. Every displayed value must stay exactly as it is today.

The class fills a row of labels in two places. One is `Start`. The other is the handler that runs when the event type is `EVENT_TYPE.UPDATE_EFFECT`. Both places do the same thing. They fetch effect records from `EffectManager.Instance.GetEffectData` using the id pairs (201,0), (301,0), (401,0), (112,0), (142,0), (411,1), (411,2), (411,3), (122,0) and (132,0). They read `Hero.Instance.GetHeroData()` into `h`. Then they build percentage strings with `Carry.ConvertToPercent`. The formulas show the roles. Effect1 always appears as `(1 + value)`, a global multiplier. Effect2 pairs with it for the hero line, and Effect3 for the character line. Effects 6 to 8 further scale the character line for the three subtypes under id 411. Effect4 stands alone on `lbValue9`, and Effects 5, 10 and 9 each multiply it for `lbValue9_1`, `lbValue9_2` and `lbValue9_3`.

The problem is only that none of this can be seen from the names. Effect9 and Effect10 are even declared in one order and used in the other, so `lbValue9_2` uses Effect10 and `lbValue9_3` uses Effect9. That is easy to misread as a bug. I want names that carry meaning: `efAll`, `efHero`, `efChar`, and `efMelee`, `efArcher`, `efMage` for the three 411 subtypes. For the gold group I'll use `efGold` with `efGoldBoss`, `efGoldRare` and `efGoldNormal` for 142, 132 and 122. The melee/archer/mage labels and the boss/rare/normal split are my reading of the id scheme and of which label each value feeds. I should check them against the effect table before settling on them. I'll also rename `h` to `hero`.

The code itself suggests a larger cleanup. The two blocks are copies, so I could move them into one private refresh method called from both places. I'm choosing not to do that here. This pass renames identifiers across several classes, such as the `fromPos1`, `Start1` and `t1` style names elsewhere. Keeping it to renames means every edit can be checked by eye as meaning-preserving. Pulling out a method changes control flow and belongs in its own step. Because I'm leaving the copies, I have to apply the same new names in both blocks so they stay identical, and check that each formula keeps exactly the same operands.

The main risk is swapping two values while renaming. I'll keep each call's id and subtype argument untouched and only change the left-hand name. The easy place to slip is the gold tail. `lbValue9_2` must still multiply by the (132,0) record and `lbValue9_3` by the (122,0) record, which now reads `efGoldRare` and `efGoldNormal`. The subtype argument is also significant: `efMelee` must stay on (411,1), `efArcher` on (411,2) and `efMage` on (411,3). Nothing about null handling changes. If `GetEffectData` can return null, the code behaves the same as before, and that is out of scope.

Nothing outside this file refers to these locals, so no callers need updating. Other files in the same pass follow the same pattern. One of them renames a field holding a PlayerPrefs key prefix, `KeyQuestValuen`. That rename is safe only because the string value "QuestValue" stays the same, so saved data still loads. Here there is no persisted string at all, only local variables.

A test, or a manual check in the editor, should pin down that every label shows the same text for the same effect data before and after. I'd seed distinct values for each of the ten effects, trigger `Start`, then post `UPDATE_EFFECT` and compare all the label strings. Distinct values matter most for telling the (411,1), (411,2) and (411,3) subtypes apart and for telling `lbValue9_2` from `lbValue9_3`.